Saving and loading sub-division bodies misbehaves in several ways. Each save and load leaves an empty ".tmp" file in the temp folder. A face def with no modeler face crashes the save with a null reference. Loaded bodies that match no def are never disposed. A failing load partition throws on its worker thread instead of reaching the caller. The cleanup after a failure can throw its own null reference and hide the real error. The topology-mismatch check counts hanging faces twice and ignores hanging edges. All of these should be fixed so that failures are reported cleanly and nothing leaks.

There are two places that build a temp path with Path.ChangeExtension(Path.GetTempFileName(), "subD"): one in the per-body save loop and one in the load loop. GetTempFileName creates a real zero-byte file, and ChangeExtension only changes the string, so the ".tmp" file is left on disk every time. I want to keep the unique name that GetTempFileName gives. So I keep the original file name in a variable, derive the ".subD" path from it, and delete the ".tmp" file right away. The load side then opens the ".subD" path with FileMode.CreateNew. Deleting the ".tmp" file has no effect on that, because it is a different path. Using a GUID-based name would also work, but keeping GetTempFileName changes less.

In the save loop, each INominalFaceDef child gets a name attribute through def.RawFormTemplate.GetModelerFace(faceDef.Id). That lookup returns null when a face def has no modeler face, and the call chain then throws. A face with nothing behind it has nothing to tag, so skipping it with a null-conditional call is the right behaviour. The comment there should say the face is skipped. The edge loop that follows probably deserves the same check, and I should look at it.

The load method fills orphanBodyList with bodies that match no def, but it never returns the list or does anything else with it. Those bodies stay alive. At the end of the method, after reconnection and before the timing trace, I dispose every body in the list and update the comment. I should confirm that nothing else holds these orphans. Since the list is local and never returned, that is probably true.

The threaded partition load is the most serious problem. On a failure, the worker disposes every body in its partition and then throws error on that worker thread. An unhandled exception on a plain Thread does not reach the caller and will probably bring down the process. Instead, I declare an Exception threadError before the workers start. Each failing worker records its error with Interlocked.CompareExchange, so only the first error is kept, and then returns. After all threads have joined, the calling thread rethrows threadError if it is set. The other partitions still run to completion before the error is raised. That is acceptable because each partition already disposes its own bodies when it fails.

In the failure cleanup of the single-threaded path, the loop over bodyDict.Values calls def.RawFormTemplate.Body.Dispose() for every def. A def that has no template yet throws NullReferenceException there, and that replaces the error the code is about to rethrow. Guarding both RawFormTemplate and Body with null-conditionals means only the bodies that exist are disposed, and the original error still reaches the caller.

Finally, the topology check compares numFaces + numEdges against hangingFaces.Count + hangingFaces.Count. It should use hangingEdges.Count for the second term. As written, the check fires or stays quiet without regard to hanging edges. Tests should cover the following: no leftover ".tmp" files after a save and a load; saving a body whose face def has no modeler face; an error in one partition arriving as an exception on the calling thread; cleanup that still rethrows the original error when a def has no template; and the mismatch check responding to hanging edges.